On Mono the fleet graph fails at run time with a MissingMethodException. Its scale factor reads `Control.DeviceDpi`, and Mono's WinForms does not have that member. The panel needs to draw and hit-test correctly on Mono and on .NET Framework, with boxes, padding and outlines still scaled to the screen's DPI.

Separately, the graph model's names have changed: node kinds are now package, app and in-solution library, and highlight roles are now changed and dimmed. The fleet graph has to use these new names so it keeps styling each kind and role the same way as before and still builds.

The fleet graph control scales everything through `S`, which today is `DeviceDpi / 96f`. That value drives the node corner radius, the pen width through `strokeW * S`, and the metrics behind `UpdateScroll`. Hit-testing reads the boxes recorded while drawing, so every measurement depends on that one factor. `DeviceDpi` only exists on .NET Framework 4.7 and later. Mono's WinForms lacks it, so the first paint or layout that touches `S` throws a MissingMethodException there.

The shared DPI helper in the Native namespace now reads the factor once from a screen `Graphics`, whose `DpiX` both runtimes support, and caches it. I want `S` to return `Native.Dpi.Scale`, so this control agrees with the new lane-based `GraphControl`, which already scales through `Dpi.Scale`. WinForms already offers another route: calling `LogicalToDeviceUnits`, or a `DeviceDpi` check guarded per runtime. Both fail the same way on Mono, and a runtime switch would leave two code paths that can measure differently. A single cached factor is simpler. The process is not per-monitor aware, so one factor is correct for every window.

That has a knock-on effect for `OnDpiChangedAfterParent`. It still calls `UpdateScroll()` and `Invalidate()`, but the cached factor no longer changes after a DPI change, so the recompute mostly just repaints. I keep the override and only change its comment, which mentions `DeviceDpi`, so it no longer names a member the code doesn't use. Whether Mono's base class has that virtual, and whether overriding it is harmless there, still needs a look. I am not changing it here.

The rest of the work comes from the renamed enums in the graph model. The scan tests now use `NodeKind.Package`, `NodeKind.App` and `NodeKind.InSolutionLibrary`. In `DrawNode`, the widest radius of 9 goes to packages where it went to externals. The tight radius of 3 goes to apps where it went to projects. Everything else keeps 5. Packages also keep the `p.Ok` outline in the default role. The dashed pen moves from `Inspected` to `InSolutionLibrary`, so a library inside the solution still reads as secondary.

On the role side, `FleetRole.Selected` becomes `Changed` and keeps the `SelBg`/`Sel` pair at a width of 2. `FleetRole.Dim` becomes `Dimmed` in all three places that test it: the fade of fill, stroke and ink, the check that stops the hover highlight on faded boxes, and the colour choice for the marks text. Missing any of these would either fail to build or give the wrong look, so I check each one against the renamed members. The highlight source behind `RoleOf` probably changes alongside this and needs to hand back the new names.

For tests, the scan tests already fix which kind each sample project gets, so if those hold, the styling rules follow. For DPI, I would check that `Dpi.Px(40)` comes out as 40 at 96 DPI. A smoke check that builds and paints the fleet control without going near `DeviceDpi` would catch a regression on Mono. I also want a check that a dimmed node never takes the hover outline, because that condition changes name here and is easy to get backwards.